When the player picks up a new weapon while a timed weapon is still running, the earlier weapon's timers and coroutines keep going. Its expiry can then reset the new weapon, or its warning flash can carry on. Switching weapons should fully cancel the previous weapon's pending timers and effects, so the new weapon lasts its proper time.

The switch method already clears the FiveSecondsWarning timer so the flash loop stops, but it leaves the ResetWeapon timer scheduled. When a timed weapon is replaced early, that timer still fires later and resets the newly chosen weapon. Coroutines started by the old weapon also keep running, probably the ones driving flashes or countdowns. I'll also clear ResetWeapon and call StopAllCoroutines at the top of the switch, before weaponIndex and the blackboard are updated. StopAllCoroutines is broad: any coroutine on this component that should outlive a switch would die too, so I still need to check what this component starts.

In the other direction, when ResetWeapon fires normally, a warning loop may still be live, so ResetWeapon should clear FiveSecondsWarning first, whatever the isHideToRun branch decides. A test should pick up a timed weapon, switch before it expires, and check that the new weapon survives past the old deadline with no flash left.